The driver code that wraps the geometric kernel carries many casts that do nothing. It casts a stackalloc'd vertex buffer to the pointer type it already has. It casts values to double when they are probably already double. Across related driver files it casts entity identifiers to int before handing them to the kernel. This noise makes the interop calls harder to read and review, and it can hide a real conversion if one is ever needed. The cleanup must leave behaviour exactly as it is today.

In this file, the edge-walking loop allocates a two-element `VERTEX_t*` with stackalloc. It then passes that buffer to `EDGE.ask_vertices` wrapped in `(VERTEX_t*)`. The buffer is already declared as `VERTEX_t*`, so the cast is an identity conversion. Further down, the vector-transform helper copies `TransformedVector.coord[0..2]` into `Vector` with a `(double)` cast on each element. The matrix builder fills the sixteen `matrixIiJj` fields of `MatrixToMult` from `MatrixValue[i, j]`, again casting each element to double. These `(double)` casts also look like identity conversions. I expect the coord array, the `MatrixValue` array and the target fields are all typed double, so the casts probably compile to nothing. I still need to confirm the declarations before treating them as no-ops.

The problem is readability, not behaviour. Redundant casts imply that a conversion is happening. A reviewer then has to stop and work out whether precision or sign is involved. The related driver files have the same habit with `(int)` on `entityid`, `bodyid`, `TrgBdy`, `TolBdy` and similar values passed to `ENTITY.@is` and to constructors like `BODY_t`, `SURF_t`, `FACE_t`, `EDGE_t` and `VERTEX_t`. Those identifiers are probably already int, which is why that cleanup is valid there too.

I want to delete the casts, not replace them with helpers or typed wrappers. Adding an abstraction would change the shape of code that is otherwise a thin interop layer, and it would do more than this task needs. Removing an identity cast is the smallest edit that says what the code really does. I will leave the comment about entry [i,j] mapping to matrixIiJj without transposition as it is, because the mapping itself is unchanged.

The edge case to watch is a cast that is not actually an identity. Two situations matter. In the first, the source is float or decimal and the target is double; dropping the cast from float still compiles through implicit widening, but dropping it from decimal would fail to compile. In the second, an `(int)` applies to a long or uint identifier; removing it changes overload resolution or does not compile at all. So before removing each cast I will check the declared types of `TransformedVector.coord`, `MatrixValue`, the `Vector` parameter, and every id variable in the related files. A clean build with no new warnings is the minimum bar. Overload resolution on `ENTITY.@is` and the kernel handle constructors matters most, because a silent switch to a different overload would change behaviour without any compile error.

The existing tests should pass unchanged, since the generated IL ought to be the same. If coverage is thin, I would add tests for three things. First, the vector transform should return the exact coordinates the kernel produces. Second, the matrix builder should place `MatrixValue[i, j]` into the matching field with no transposition, checked with a non-symmetric matrix. Third, the vertex collection over edges should still gather both vertices of each edge without duplicates.